The PDF print and export code no longer builds against the newer PDFsharp release the project now uses. The font style enum it passes when creating fonts has been renamed in the library, and the polygon-drawing overload it calls with integer System.Drawing points no longer exists. The north-arrow polygon, legend fonts and connector-time labels must keep drawing exactly as they do today. The same breakage shows up in several sibling PDF export classes, and they all need to compile again so printing keeps working after the upgrade, with no visible change to the generated pages.

This export class draws a drilling plan onto a PdfSharp page. It builds a north arrow as a list of three System.Drawing.Point values, truncating the Vector3 coordinates to whole numbers as the existing comment notes, and passes the array straight to gfx.DrawPolygon with a black brush and XFillMode.Alternate. The legend entries for detonator delays and connection paths, and the connector-time labels, create XFont instances with the XFontStyle.Regular style and the shared options object. The connector label font also shrinks point size in a loop while its rectangle overlaps labels already written, as long as the size stays above 4.

The newer PDFsharp drops the XFont constructor that takes XFontStyle; that style enum is now called XFontStyleEx. DrawPolygon also no longer accepts System.Drawing.Point arrays, only XPoint arrays. So every one of those calls fails to compile. The sibling export classes hit the same errors, and one of them also builds XPen from System.Drawing.Color. That is a separate change in that file, not here, since this file already uses XColor for its pens.

For the fonts the fix is a rename to XFontStyleEx.Regular at each construction site: the legend font, the path legend font, the initial connector font and the one rebuilt inside the shrinking loop. The sizes and the 6/8/10 choice driven by labelConnectorSize stay as they are. For the arrow I could rewrite the list to hold XPoint directly and skip the integer cast. But that would change the geometry by removing the truncation the comment describes, and I want pixel-identical output. So I keep the Point list and project each element to a new XPoint(point.X, point.Y) with Select before calling ToArray. The integer values carry over exactly. The one cost is that the call now depends on LINQ's Select, and the `using System.Linq` directive needs a check. The file already calls Any on a list, so it is probably present.

There is also a local named yAux in the plan-fitting section, assigned from fontCalibri8Regular.GetHeight() both before and inside the loop that lowers ratio by 0.01. I'm renaming it to yAuxPage at both places. It probably collides with another local of the same name elsewhere in the method and blocks the build. Both assignments have to use the new name, and any later read of this particular variable needs a look so it isn't left pointing at the other one. While I'm touching the header I'll drop the using directives this file no longer needs: Images, the Clustering and Solver namespaces, and Forms. Before removing each one I'll confirm nothing in the file still depends on it.

The other export classes get the matching edits: XFontStyleEx in their font constructors, the XPoint projection for their north-arrow polygons, and XColor in pens where they used System.Drawing.Color. One also switches RotationXYbyAnyDegrees from extension-call syntax to a static Mathes call, presumably because the extension form no longer resolves there. I'll rebuild the whole solution to catch any remaining XFontStyle uses in files I haven't opened.

A test should export a plan with more than one detonator delay and at least one connection path. It should confirm that the north arrow is still filled at the same integer vertices, the legend circles and 7 pt labels render, and connector labels still shrink toward the 4 pt floor when they overlap. Comparing the output against a PDF from before the upgrade would show that nothing moved.